The configuration dialog's Test button for automation email should actually send a test message. A user wants to enter from and to addresses and text, then have the message go through the mail server exactly as the dialog currently sets it, whether saved or not. That way they can check host, port, SSL and credentials before relying on them.

The click handler for TestAutomationButton needs to collect the test message first. I'll build a TestEmail with the subject preset to the product name and pass it to the AutomationTestEmail dialog. If the user doesn't confirm with OK, I stop. Otherwise I send through an SmtpClient built straight from the live controls: HostNameTextBox trimmed, PortNumericUpDown, and EnableSSLCheckBox. I set credentials only when SpecifyCredentialsRadioButton is checked. Reading the controls rather than saved settings is the point, because the user wants to test unsaved edits. Users will probably type several recipients separated by semicolons, but SmtpClient.Send expects commas, so I replace them.

Failures go to XDIFMsgBox.ShowEx, and success shows the Test_Email_Sent string, which probably needs adding to the resources. The test should run a one-message SMTP listener on loopback and point the dialog's host at it. It should fill the test-email form and confirm that the server receives the expected sender, recipient and subject.